Installed marketplace releases are saved to disk through a private copy of the public installed-release type that repeats all of its fields, plus a hand-written mapping each way. Any new field on the installed release has to be added in three places, and forgetting one silently drops it from what is stored. I want the public installed-release type written to and read from the stored file directly. Computed values such as total size and the voicepacket list must still stay out of the file, and release files already on disk must keep loading.

Today, when a release finishes installing, `MarketplaceDownloadService` converts the `MarketplaceInstalledRelease` into a private `InstalledReleaseRecord` through `ToRecord` and serializes that as `release.json`. It writes this file last, after every asset is in place. On load it deserializes an `InstalledReleaseRecord` and checks the schema version, account, product and release ids, and that `Assets` is not null. It then builds a new `MarketplaceInstalledRelease` from the same nine values. The shadow record exists for one reason, which its summary states: the computed members of the public type should not be persisted.

That one reason costs a lot. The nine fields appear in the record declaration, in `ToRecord`, and in the constructor call on the read path. A field added to `MarketplaceInstalledRelease` compiles fine even if one of the three places is missed, and then it quietly goes missing on reload. The computed members are get-only: `TotalSizeBytes` and `Voicepackets`. System.Text.Json can already leave those out with `IgnoreReadOnlyProperties`. So I'll set that on the shared `JsonOptions` with the web defaults and serialize `installed` directly. The read path then deserializes `MarketplaceInstalledRelease`, runs the same validation, and returns the instance itself.

I considered tagging the computed properties with `[JsonIgnore]` instead. That would put serializer attributes on a public model type, and every future computed member would need remembering too. The options-level setting covers any get-only member automatically and keeps the storage concern inside this service. The downside is scope. The option applies to the whole object graph, so any get-only members on `MarketplaceInstalledAsset` will also stop being written. I need to check that type. If it has such members, they were being written before and now won't be, which is probably fine for derived values but must be confirmed. The option has no effect on deserialization, where read-only properties are skipped anyway.

Deserializing straight into `MarketplaceInstalledRelease` depends on the serializer being able to construct it. If it is a positional record, the constructor parameters bind by name, and its properties have init accessors, so they count as writable and are still emitted. That needs a look. If a constructor parameter name doesn't match its property, or there is more than one public constructor, loading would throw `InvalidOperationException` or `NotSupportedException`. The existing catch does not list those, so loading any installed release would fail outright rather than return null. That failure mode is exactly why I want it tested.

Compatibility with files already on disk should hold. The old record used the same property names under the same camelCase web policy, so the JSON shape is the same and `CurrentSchemaVersion` stays at 1. After this change, `ToRecord` and `InstalledReleaseRecord` have no users and both go away. The "written last" ordering and the write call are otherwise untouched.

Tests should pin down several things. A round trip of an installed release should return equal values, including the assets list. The written JSON should contain no `totalSizeBytes` or `voicepackets` keys. A `release.json` in the previous shape should still load. Mismatched account, product or release ids, a wrong schema version, or missing assets should each still yield null. Finally, after reload, the computed members should be recomputed correctly from the stored data.